The contact helpers that look up a phone number or email record by type, a formatted address by type, or a web address by name still call the old selection method on the contact's child collections. The collection and table layer is moving to a new way of selecting, and these helpers need to follow it. They should keep their behaviour: return the first matching record from the contact's own collection, or an empty string or null when nothing matches. Contact screens and forms rely on these lookups, so they must keep building and return live, editable records.

On Contact, each helper builds a RecordSelectCriteria(true), adds one equality filter on a type or name field, and runs it against a child collection: PhoneNumbers, Addresses, WebAddresses or EmailAddresses. It then returns the first result cast to PhoneNumber, TaskRecord2, ResultRecord or ContactRecord2. It may return the whole record, its Text, FormatAddress() or Address. If there are no results it returns string.Empty or null. Today all of this goes through the collections' Select(criteria).

Elsewhere the selection API is being split. Raw table queries become SelectBase on the data set's tables, and record lists such as BlockModel get SelectRecords. In BlockModel, SelectRecords queries the table with SelectBase and then maps each row back to the list's own record through FindMatchingRecord, skipping rows that have no match. The contact collections probably follow the same pattern, so the old Select name is probably going away or will stop meaning "records of this collection". I still need to check the actual collection types behind these four properties.

I call SelectRecords on the collections rather than SelectBase on the underlying table. The callers want the collection's record instances, so edits made through GetPhoneNumber-style helpers land on the live objects. Querying the table directly would also drop the collection's own scoping to this contact, and the filters here only test type or name. The casts stay valid only if SelectRecords returns the collection's typed records, which I should confirm for each collection. Otherwise the code keeps its current form: same criteria, same first-hit rule, same empty and null fallbacks.

Tests should cover several cases. A contact with several phone numbers of different types should get the one of the requested type. A missing type should give an empty string or null. A returned record should be the same instance the collection holds. A web address lookup by name should match only that contact's entries. Rows without a matching collection record are skipped, so a test for that edge would be worthwhile too.